The view model base for this entity does not expose the entity's Berth, CompanyName, Port and CompanyId fields. Screens and derived view models therefore cannot bind to them. Edits to these values also do not mark the record as dirty or notify the UI. They should behave like the other wrapped entity properties: null-safe when no entity is loaded, tracked as changes, and raising property-changed events.

The base view model wraps an Entity and exposes most of its fields as properties. Each getter returns the entity's value, or the type's default when Entity is null. Each setter writes only when the value differs, calls AddConditionalIsDirty, and then raises PropertyChanged. The entity probably already carries Berth, CompanyName, Port and CompanyId, but the view model does not surface them. Bindings against the view model find nothing, and any direct writes to Entity bypass dirty tracking. I am adding four string properties that follow the existing template exactly. Binding straight through Entity in the views would skip AddConditionalIsDirty and notifications, so I am not doing that. I am also not introducing a generic helper, because the surrounding properties and the sibling base classes being extended in the same pass all use the same inline form. This one stays consistent with them.

There are some edge cases. With a null Entity, the getter returns null and the setter does nothing, including raising no notification. Setting an equal value still raises PropertyChanged but leaves the dirty state alone. The entity type must actually define these members, which I still need to confirm. Tests should cover four things: a changed value sets dirty and raises the event, an identical value raises the event without dirtying, a null entity yields null, and a null entity ignores writes.